After lots are exported, the file manager should open with one of the written files selected. Today, when the first slot of the export list never gets a file while later ones do, opening the folder crashes instead of highlighting a file that was actually written.

Both export paths fill `arrs` with the paths of written lots and only open explorer when `cont > 0`. The `/select,` argument is always built from `arrs[0]`, though. If the first lot was skipped and its slot in `arrs` stayed null, calling `Replace` on it throws, even though `cont` confirms that something was written. The fix is to select the first non-null entry. Using `arrs.First(a => a != null)` picks it up without tracking a separate index. Because `cont > 0` guards the call, at least one entry should be non-null. That holds only if `cont` is incremented exactly when a path is stored, and I still need to check that. I also need to confirm the file already imports `System.Linq`.

The same expression appears in two places, so both need the change. I am also updating the comment to say "first written entry". The doubled-backslash collapse stays the same. A test should cover an export where lot 0 fails and a later lot succeeds, and check that the selected path is the first non-null one.